When this service is disposed and a new one is created, the old instance keeps reacting whenever a board is opened or closed. It goes on changing culture for boards that belong to its successor. A disposed service should stop handling board open and close notifications entirely.

Today the service subscribes to BoardOpenedOrClosed with an anonymous lambda during setup. That handler makes the culture follow the board on open and on close. The event is static, so the subscription outlives the instance. Dispose closes m_db_app and the other resources but never unsubscribes. Each disposed service therefore stays reachable through the static event, and it still runs its handler for every later board transition. With several generations of the service, the culture logic fires once per stale instance, and each of those copies works on state it no longer owns.

An anonymous lambda can't be removed, so I'll keep the delegate in a field, m_BoardOpenedOrClosedHandler, assign it inline at the subscription, and detach it at the top of Dispose. Removing a null delegate from an event is harmless, so a service disposed before it ever subscribed is fine. Calling Dispose twice is also fine. A test should create a service, dispose it, create a second one, open a board, and check that only the live instance's handler runs.